The statistic collector silently loses data for some patients. When a patient has no PatientStatus, the collector fails while building the insert and skips every statistic row for that patient. Separately, when an intervention insert fails and the parameter values are logged, a parameter with no value makes the logging itself fail, which also ends processing of that patient. Patients without a status should still be collected, with an empty status, and failed inserts should be logged in full.

Right now the collector builds the @patientstatus parameter by looking up the "patientStatus" keyword text for patient.PatientStatus.Value. If PatientStatus is null, reading .Value throws. The outer catch then catches it, and nothing is stored for that patient. My fix is to look up the keyword only when PatientStatus is not null and to pass DBNull.Value to the parameter otherwise. The column probably has to accept NULL for that, which I still need to check in the table definition. I considered skipping the status or substituting some placeholder text, but a real NULL is the honest value and keeps downstream queries simple. I also pass DBNull when the keyword lookup itself returns null, because the null-coalescing covers that case too.

The second problem is in the SqlException handler for intervention inserts. It logs each parameter with sp.Value.ToString(), which throws on a null Value. That exception escapes to the outer catch and drops the rest of the patient. Convert.ToString returns an empty string for null, and it also handles DBNull, so logging can no longer fail. A test should check two things. A patient with a null PatientStatus should get its rows inserted with a NULL status. A forced insert failure with a null parameter should log every parameter and carry on to the next intervention.